Replies in the TLS 4/90 handler are range-checked on one address but matched to a module by another, so valid module replies can be dropped or checked against the wrong byte. Both steps should use the replying module's sender address, so replies reliably reach their module.

Right now the handler passes message.bReceiverAddress to CheckAddressRange. It then finds the module by baRxMessageData[3] compared against SubAddrTCP, and its own comment says that byte is separate from the range check. The receive parsers I am fixing now store the third frame byte as the receiver and the fourth as the sender, the same order as eFrameData. So frame byte 3 is the sender field, and bReceiverAddress carries a different byte from the one the lookup uses. I could range-check baRxMessageData[3] directly. I would rather check bSenderAddress, because the other consumers I am touching, the JalraRen logger and the TCP3500 handler, move to that field too. I also need to correct the comments in this handler to say sender.

The synthetic timeout replies in the TLP7000 and RC_Decade code now fill bSenderAddress instead of bReceiverAddress, so the range check still sees an address for them. Which parser feeds this handler probably needs a check, to be sure its field order matches. A test should cover three cases. A reply whose byte 3 is in range and matches a module must be processed even if byte 2 is out of range. A reply whose byte 3 is out of range must be dropped. A reply whose byte 3 is in range but matches no module must also be dropped.